Some names in the sprite code say the wrong thing, which makes the tweening and positioning logic harder to follow than it should be. A local used as a vertical shift in the gamefield position adjustment is named as if it were horizontal. The two `tweenValues` overloads call their endpoints `val1` and `val2`, even though the easing helpers they forward to use start and end. One easing helper also carries a cast that looks like clutter. I want these read correctly at a glance, with no change to how sprites move or where they are placed.

In the position adjustment, the code works out a shift equal to a quarter of the height the gamefield ratio leaves over, then passes it as the Y component of a `Vector2` before scaling by `GameBase.WindowRatio` and adding `GameBase.WindowVOffset` to Y. The value is vertical throughout, yet the local is named `xOffset`. Anyone reading the line `new Vector2(0, xOffset)` has to stop and work out whether the component order is wrong. Renaming it to `yOffset` fixes that, and the arithmetic stays the same.

The two `tweenValues` overloads, one for float and one for `Vector2`, take `val1` and `val2`. They return the first value when the endpoints are equal, when the duration is zero, or when no time has elapsed. They then go to `easeInVal`, `easeOutVal`, or a plain lerp using `timeFraction`. The first argument is always the start of the tween and the second is always the end. The neighbouring `easeOutVal` already names these parameters `start` and `end`, so I am using the same names. The comment about the early return should say "start" as well. This is a pure rename. Parameter names in C# only matter to callers that use named arguments, and I would still search for `val1:` or `val2:` to make sure no caller does.

In `easeInVal`, the interpolation factor is `1 - (float)currTime / duration`, squared, and then passed to `MathHelper.Lerp(end, start, ...)`. I want to drop the `(float)` cast. This is where I have to be careful, because the cast is only redundant if the division is already floating point without it. `easeOutVal` takes `int currTime` and `int duration`. If `easeInVal` has the same signature, removing the cast would turn this into integer division. The factor would then be 1 for every time before the end, and the tween would sit on `start` until it snapped to the end. Before I touch that line, I need to check `easeInVal`'s parameter types. If both are int, the cast stays, or the division gets written some other way that keeps it floating point. I only remove it if one operand is already a float.

I rejected a wider cleanup, such as merging the two overloads or pulling the shared early-return checks into a helper. That would change structure as well as names. I want this change small enough that it obviously keeps behaviour.

The edge cases are the ones the code already handles. Equal endpoints, zero duration, and zero elapsed time all return `start` without dividing. The `Vector2` overload compares its endpoints with `Equals`. None of that changes. The Y-offset still produces 24 for a height of 480 and a ratio of 0.8, as the comment says.

A test should pin the easing results down, so that any slip in the cast shows up right away. The most important check is that the in-easing at the halfway point from 0 to 100 gives 75, as the comment states; integer division would return 0 instead. I would also check that the linear default gives (5,10) halfway from (0,0) to (10,20), and that zero duration returns the start value. A position check for the height-480, ratio-0.8 case would confirm the 24-unit vertical shift survives the rename.